When a ranking stage ends, the score sent with its result is masked with the key from the ordinary game start, not the key that the ranking stage's own start returned. The server therefore cannot recover the real ranking score. Ranking results should carry a score it can read.

Right now the result path always builds the score string through SCAPI_GameResult.MakeScoreString(playScore.SRV_SCORE), whatever kind of stage was played. A ranking stage starts through its own request (SCAPI_GameStartRanking), which hands back its own key for STAGE_SCORE. Masking with the normal game-start data gives the server a value it decodes to the wrong number. I will branch on gp.SpecialStageType == (int)StageType.Ranking and build the string with SCAPI_GameResultRanking.MakeScoreString in that case. I prefer this to threading a key into SCAPI_GameResult, because the ranking flow already has its own start and result classes. I still need to confirm that SCAPI_GameResultRanking.MakeScoreString exists and uses the ranking start's key.

The aggregate data still goes through SCAPI_GameResult.MakeAggregateData. I also want to check that the ranking result request actually sends the ranking score string, since seq is still set to GAME_RESULT here. The test should take stage_score from the client score log, pull STAGE_SCORE out of the EBP body of /rankingstage/result/, and check that unmasking it with SCAPI_GameStartRanking's sid gives back the same score.